Character creation rolls attributes and zeroes resistances using fixed loop bounds written as bare numbers. If an attribute or damage type is ever added, a new character silently gets no rolled value or resistance for it. Generation should instead cover every attribute and damage type, however many there are.

Right now the character generator rolls three six-sided dice for attributes 0 through 5, using the literal 6. It sets resistances to zero for damage types 1 through 6, using the literal 7. Those numbers only match the enums by coincidence. The same literals appear in the attribute and resistance operators, the equipment loops and the class setup. So I want one source of truth: a Count member at the end of Attribute, DamageTypes and EquipmentSlots, with each loop bounded by its cast to int. I prefer this to Enum.GetValues, which would also return the sentinel and cost an allocation, and to a separate local constant, which would drift just like the literals.

The resistance loop still starts at 1 on purpose, so index 0 keeps whatever state it has now. Assuming DamageTypes.Count is 7, the range is probably unchanged today. Count has to remain the last member, and nothing should pass it to SetAttribute or SetResistance. A test should generate a character and check two things. Every attribute below Count should fall between 3 and 18. Every damage type from 1 up to, but not including, Count should have zero resistance.